The startup code in BaseGame stores its saved settings in a local named `Set`. That name reads like a verb and tells you nothing about the object. The same is true of other unclear names across the game, and it makes the first-run check harder to follow. The wanted outcome is a descriptive local name with identical behavior.

In BaseGame's init, a `Settings1` instance is created and held in a local called `Set`. Its Width, Height and Device are compared against the current desktop display mode and device. If any of them differ, or the options file at `Options.Manager.Filepath` is missing, FirstRun is set, the new values are written back, and `Save()` is called. The logic is fine, but `Set` reads like an action rather than the settings object.

I'll rename the local to `settings`, which follows the usual lowercase local convention. I'm not renaming the `Settings1` type: that class is probably generated and referenced elsewhere, so changing it is a wider change. The rename only touches this method, and no logging text changes. This fits the wider naming cleanup I'm doing elsewhere, such as Hungry becoming Thirsty and Menu3 becoming MoneyMenu. No new test is needed. Building and confirming that first-run detection still triggers on a resolution change or a missing options file is enough.